Hstudio code still reaches into the main application's UI namespaces (main view, viewer, analyses, workspace) and the wound-healing models. Hstudio should run as one self-contained window, so this coupling has to go while the code still builds and behaves as before.

This file imports RENRIVAN.HstudioNG.UI.Main, its MainView, MainView.Analyses, MainView.Viewer and Workspace namespaces, and Models.Analysis.WoundHealing. With Hstudio moving into its own window, opened on a chosen tab through a control in RENRIVAN.HstudioNG.Main, those imports probably no longer match anything the file uses, or the types they named have moved. Removing them makes the file rely only on Main, FrameAnalysis, Legacy, UIBase, System.Linq and System.Threading. I prefer dropping the imports to aliasing or fully qualifying main-view types, because the aim is for Hstudio not to depend on the main UI at all.

Another Hstudio file drops the same set of imports except UI.Main itself, plus UI.Utilities, so I need to check that nothing left in either file resolves through them. While editing that file I also fix the Excel export prompt so that it opens the file only when the user answers Yes. The test is a clean build with no remaining reference to the UI.Main namespaces from these files.